The control binding hubs and the static `Load` factories use one-letter and cryptic local names such as `a` and `tt` for the binding list, each binding, and yielded templates. That makes the code harder to read and review. The locals should say what they hold, with behaviour unchanged.

In this hub's rebuild method, the children of `Control.Controls` go through `Load(ControlBindingHub, c)` into a list called `a`. That list becomes the `ControlBindings` array. The template enumerator loops over `ControlBindings` as `a` and yields each `tt` from `ProcessTemplates()`. The same `a` means a list in one method and a single binding in another, which is confusing. I'll rename the list to `bindings`, the loop variable to `binding`, and the yielded item to `template`. Nothing else changes: the null checks, the order, and the lazy `yield return` all stay as they are.

The sibling hub has the same shape, so it needs the same renames. The `Load` factories on `ControlBinding` and `EFolderActionBinding` also use `a` for the resolved instance, and there it becomes `binding`. These are locals only, so no public names or signatures move. No new test is needed. The existing tests should still pass, and the code should still compile.